When a player leaves their clan, the game still acts as if they belong to it. Their "Member of …" label stays on screen and clan chat keeps arriving from the old clan. Leaving should clear the clan, blank the label and stop that clan's chat. Joining again afterwards should work normally.

Today the `playerClan` setter acts only when the value is non-null. It sets the clan and id, writes `myClanText`, and points `FirebaseGW` at the clan channel with `SetClanChannel` and `ListenToClanMessages`. A null value is silently ignored, and the comment says so. Leaving a clan therefore has no path that resets `_playerClanId`, clears the label or detaches the clan chat listener. The result is that messages posted to "clan:<id>" still reach `ChatManager`'s CLAN channel after the player has left.

I'll give the setter an else branch. It zeroes `_playerClanId`, nulls `_playerClan`, blanks `myClanText` (guarding against a missing text object, as the label write is guarded), and calls a `FirebaseGW.StopClanChannel` that still needs writing. Handling this in the setter keeps every leave path consistent, rather than patching each caller. The test should assert three things after leaving: the label reads empty, a clan message from another member is not received, and rejoining restores "Member of Knights".